Several tests swap entries in the global service registry and restore them by hand: they save the previous service, register their own, then unregister it and re-register the old one in a finally block. The ANewRollClearsTheRollMap test in this file does this too. The bookkeeping is duplicated and easy to get wrong, and a missed restore leaks a service into later tests. Each such test should get the registry back to its prior state on exit, in one consistent way.

Right now ANewRollClearsTheRollMap reads the existing ROLLMAP_SERVICE entry into `former` and builds a TubeRecorder.DefectFileService. In its finally block it calls Close, then ServiceExtensions.Services.Unregister on the roll map, then re-registers `former` if it was not null. Other tests repeat the same save/register/restore steps, some through local Add helpers. The existing RegisteredServices scope already has a Create(type, factory) method, used for the pharma service, so I'll open it next to the Press and let it register the DefectFileService and put back whatever held that slot before.

Close stays in the finally block, because it shuts down the service and has nothing to do with the registry. The scope is declared inside the Press using, so it is disposed first. That means the prior service comes back before the press is gone, and that order should probably hold. I still need to check that Create records an existing ROLLMAP_SERVICE entry and restores it on Dispose, and that it copes when the slot starts out empty. The other tests are moving to the same scope, including a Mock-plus-type overload of Add. A later test that expects the original roll map service in place would catch a failed restore.